The server always reads its service settings from one fixed registry branch under HKLM, so it cannot be pointed at another branch, for example to run a second instance. The branch should follow the shared admin base key and the name given in the XML configuration.

Right now Main opens HKLM with GroupChatConstants.RegBranch, a hard-coded "Software\GroupChat_Server", and copies every value under that key into hshServiceSettings. Because the path is fixed, no configuration can redirect the server to another branch. I want to build the path from the shared base key, ConstManager.gcAdminBaseRegKey, plus a backslash and the branch name that XMLConfig.getRegBranch() returns. That keeps the admin tools and the server agreeing on where the branches live, rather than keeping a second copy of the string in GroupChatConstants. So I drop RegBranch from that class and add a using for de.obtatra.sharedcommon.

Some code still needs a check. Nothing else should reference GroupChatConstants.RegBranch. The base key should probably have no trailing backslash, or the joined path gets a doubled one. If the branch name is empty or the key is missing, OpenSubKey returns null and the foreach will throw, the same as today when the key is absent. A test should show that the opened path equals the base key, a backslash, and the configured branch.